The line-number check before generation always reads the program text box and skips its first line, so a bad first line goes unnoticed and code that does not come from the text box is never checked. Every caller should check the lines it is actually about to process, starting from the first line.

Today CheckLineNumberSequence takes no arguments. It pulls frmProgram.txtProgram.Lines itself and loops from index 1, so line 0 is never compared. Lines 20 then 10 come back as 1 instead of -10. Each of the three call sites in this partial frmProgram, and the one elsewhere that passes szListings, already has its own code in hand. Checking the text box instead can test the wrong text. I could keep the text-box read and only fix the start index, but that leaves the function tied to one form. Passing the lines in decouples it and fixes both problems together.

The function will take a string array and scan from index 0. Blank lines and "!" comments are still skipped, since Val is not positive for them. An empty array gives nLines 0, so the loop never runs and the result is 1. Each szProgramCode here still needs a look to confirm it is the line array being generated and not a single string. Tests should pin down 20, 10 giving -10, 10, 10 giving -10, and a leading comment being ignored.